The shared layout helpers in the PomocneRad namespace carry single-letter names: D creates and places a control, G creates a group box, and S adds a page to a page view. Form-building code that calls them is hard to read and review, because nothing at the call site says what each call does. Give these helpers descriptive names so that layout code can be read without looking up the definitions. Their behaviour stays the same.

Today D<T> creates a control, sets its name and caption (a null caption keeps the control's own text) and places it on its parent. G calls D<RadGroupBox> and then also sets HeaderText. S creates a named, captioned RadPageViewPage on a RadPageView. They are public static, so form code calls them directly, as in a form in i_Serwis that calls S(radZakladkiZlecenia, ...) and D<Label>(p, ...). That form also has its own one-letter local helpers (F, M, K, Tk, Nk), and its calls read as a run of unexplained letters. The fix is a plain rename in Polish, to match the existing parameter names: DodajKontrolke, DodajGrupe, DodajStrone. I am keeping the signatures and bodies as they are, apart from G's internal call to the renamed D.

Renaming public members breaks every caller, so each call site has to change in the same step. That includes the i_Serwis form, and probably other forms that use these helpers still need a look. I will rename that form's local helpers the same way so the convention is consistent. There is no behaviour to test. A clean build is the real check, because any call site I miss fails to compile rather than misbehaving at runtime.